The export of the 44-FZ electronic auction protocol invalidation (fcsProtocolEFInvalidation) currently produces nothing: the method returns null. Registry exchange needs a real document that carries the protocol number, the cancellation reason when there is one, and the print form of the trading protocol.

Today ExportProtocolEFInvalidationFL44_OOS_5_1 returns null no matter which includeFileContent, oldIndexNum or notificationObject it gets. Any caller that sends this notification therefore gets no document, or an empty segment if the result is concatenated. The sibling exports use a common pattern: open with ReductionEFExport.Begin, add elements, attach files, close with End. I want this method to follow the same pattern rather than build its XML by hand. That keeps the header, the notificationObject handling and the closing tag the same as in the other fcs documents.

The body writes the protocol number from ProtocolTradeNumber. It then runs AddProtocolCancelReason into its own XmlTools and appends the result. That helper is being filled in at the same time; as I read it, it writes nothing when GetReductionActionAboutCancellation finds no cancellation, so the cancelReason block is optional. Last, it attaches ProtocolTrade as printForm, with content only when includeFileContent is set. A test should check the root tag, the protocol number, whether cancelReason is present with and without a cancellation, and the printForm file.